When a dropped folder contains a subfolder the user can't read, the recursive scan hits an access error instead of passing over it. The scan should skip unreadable subfolders and still pick up every readable file, so one locked directory doesn't disrupt a whole drop.

GetAllFiles walks FilePath and its subfolders and adds matching paths to ListBox5. It handles DirectoryNotFoundException by clearing the project error and returning 0, but nothing handles UnauthorizedAccessException. An unreadable subfolder therefore throws out of the enumeration. Recursive results are ignored anyway, so the cleanest fix is a second catch that does the same thing as the missing-folder one: set and clear the project error, return 0. That treats an unreadable folder exactly like a missing one. Broadening to a general catch would hide real faults. I also update the summary so it mentions unreadable folders.

For the test, I'm extending the existing drag-drop test that builds a temp tree with sub-files. I'll add a "locked" subfolder and chmod it to 000 through Process, waiting for it to exit. That needs System.Diagnostics and a Unix-like host. If the test runs as root, the folder stays readable, so I keep it empty. Then the expected file list is the same either way, and the test pins down that the drop completes and the other files still appear. Cleanup of a 000 folder may need a look.